When a robot stands where both ground layers overlap, a single space press applies the jump impulse twice and plays the jump sound twice. This happens for both the cable and the solar robot. One press should give exactly one jump over any mix of ground layers, so the jump height stays consistent.

In the cable and solar movement scripts, the space handler checks canJump and canJump2 in two independent if statements. When the robot's feet touch both ground layers, both flags are true. The impulse is added twice and the jump sound plays twice. I am making the second check an else-if, so at most one branch runs per key press. Summing or clamping velocity afterwards would also work, but both branches do exactly the same thing, so the else-if is the smallest correct fix.

In these tests, the existing jump assertions already run with the robot over one layer. I also move the other layer under the robot: the platform under the cable robot, the ground under the solar robot. This way both flags are set when space is pressed. The test should pin that velocity.y equals the single-jump value of 10 and that the audio log reports the jump played once.